Across the battle code, prefab paths read from gameDef are passed through a redundant ToString() before being given to Resources.Load. This is noise that hides intent and adds clutter in every load site. The wanted outcome: the same loads, written more cleanly, with no change in behaviour.

In SceneManager, the bomb effect is loaded from gameDef.GetInstance().zhadan_prefab.ToString() plus "02", and showXingXing loads XingXing_prefab.ToString(). The neighbouring files do the same with map_prefab, player_prefab, the page prefabs and the level name. These members are probably already strings. If so, ToString() returns the same value, and concatenating with a string literal works either way, so the calls only add clutter. I'll check the gameDef field types before I drop the calls. If any of them is not a string, removing ToString() where the member is passed alone would break the build.

I'm also tidying up the label setters elsewhere, which is a separate cleanup of the same kind. I'll keep the string literals and the ToString() calls on ints such as msl.id and _id exactly as they are. A test should confirm that the resolved resource paths, for example the zhadan path with "02" and the XingXing path, are identical before and after, and that each prefab still loads as non-null.